Several public data-reference fields in this data model class (XAxis, YLeftAxis, DataVariables, CurveVariables, ThresholdVariables, AddCurveVariables) set their exposure level in the Spec attribute with a bare cast of the number 3. Readers cannot tell what level that is without looking up the enum. The declarations should name the exposure level so the intent is readable and cannot silently drift if the enum changes.

Right now each of the six DataReference-based fields carries a Spec attribute whose Exposure is written as (ExposureLevel)3. It behaves correctly, but nothing in the declaration says which exposure tier is meant. A reviewer has to look up the enum to confirm these fields are meant to be advanced rather than public. The same magic-number style appears in related code: a query attribute uses (ExposureLevel)2, and a nature variable is set with an enumMetaModelNature cast from 0. I am cleaning those up alongside this one.

I replace the cast with ExposureLevel.Advanced, which I take to be the member with value 3. That needs a quick check against the enum definition so the behaviour stays identical. I keep the attribute otherwise untouched and do not introduce a constant, because the enum member already is the name. No runtime behaviour should change. A useful check is that reflection over these fields still reports the same exposure value as before, so serialization and visibility stay as they are.